On the ancillary multiplexer window, the SD caption toggle does not follow the selected frame format. Switching the FS selector to another format and back should clear it and then restore its checked state. Today the toggles get out of step, so the on-screen state stops matching what the hardware carries.

Two things make the toggle go wrong. In BooleanBinder, valueLambda and invertLambda are static. Every binder instance therefore overwrites the expressions of the others, and a toggle can end up reading or writing another binder's value. They should be per-instance fields. Also, the Checked setter on the toggle only assigns state.Value. Under Mono, the CurrencyManager does not push an item's property change through to the radio buttons, only a reset. Calling bindSwitch.ResetBindings(false) after the assignment forces the buttons to refresh. The alternative is to set radioOn directly, but that would bypass the binding, and the binding is what the rest of the code relies on.

The test should open AncillaryMuxForm and set embCaption525 to checked. It should then confirm that the unit's channel word for "packet" on channel 0 reads 1. Next it moves fsSelector1 to index 1 and expects the toggle to be unchecked. Finally it moves back to index 0 and expects the toggle to be checked again. That pins down both the write path and the restore.